Once a Chartboost rewarded video fails to load, or a video is skipped, Chartboost never gets a fresh one. Later requests keep falling back to another provider, such as Unity Ads, even after Chartboost would have an ad. A new video should be loaded in both cases so that a later request can show it.

Today the controller only re-caches a rewarded video on some paths. The skipped-video delegate reports the result through CallExternalCallback(true, false) and does nothing more. When a show request finds that Chartboost.hasRewardedVideo(CBLocation.Default) is false, it reports failure through CallExternalCallback(false, false) and returns. In both cases nothing requests a new load, so one failed load or one skip leaves Chartboost empty for the rest of the session. I add Chartboost.cacheRewardedVideo(CBLocation.Default) in both places, right after the callback is fired. I leave the fallback for the current request alone and only prepare the next one. Retrying inside the same request would need waiting and timeouts, which the callback flow is not built for.

The test should pin down the order of providers across two requests. If the first load fails and the retry succeeds, Unity Ads should show first and then Chartboost. If both loads fail, Unity Ads should show twice. If Chartboost always loads, it should show twice.